When a special folder is set up for the first time, its sync rule gets stored but the client does not act on it in that session. Because the engine uploads only paths under a rule, the folder's contents are not synced until the client restarts. The main sync folder does not have this problem. Special folders should be covered by a sync rule as soon as the client starts, the same way the main sync folder is, so that new users see those folders synced right away rather than after a restart.

At startup the code calls LoadBackupRules and then LoadSpecialFolders. LoadBackupRules opens the user's BackupRule key, writes a "1" value for bp.mainSyncFolderPath if one is missing, and then reads every value name into the engine's rules. LoadSpecialFolders fills the special folder lists. For each folder it also opens the same key and writes a "1" rule if none exists. The rules have already been read by then, so a rule written for a special folder on the first run does not reach the engine until the next start. That explains why the main sync folder works and the special folders do not.

The narrowest fix is to swap the two calls and leave the registry writes inside LoadSpecialFolders. That would work, but rule writing would then stay split across two places, and it would depend on an ordering that nothing enforces. I would rather run LoadSpecialFolders first and remove its registry code, so it only fills the lists. LoadBackupRules then becomes the one place that writes missing "1" rules, and it covers the sync folder plus the special folders before it reads the key. It should take only the first bp.specialFolderListCount entries of bp.specialFolderLocalPathList, because the array is probably larger than the filled count. It should skip empty paths, as the sync folder check already does, and never overwrite a rule that exists. I will also update the summary comment to say that special folders are included.

The test that drives startup through reflection currently calls only LoadSpecialFolders. Since the rules will now be written and read in LoadBackupRules, it has to call LoadSpecialFolders and then LoadBackupRules, in that order, before syncFromServer. It should keep checking that the special folder's file syncs, which pins down that the rule takes effect on the first run.